Deleting a financial statement's financial-information record runs with no transaction and no commit, so a partial failure can leave data half-removed. The delete should be all-or-nothing and persist only once the business-layer deletion completes successfully.

Right now Excluir opens a GerenciadorBD with the default constructor and calls _informacaoFinanceiraDemonstracaoFinanceiraNegocios.Excluir inside a using block. No transaction is started and nothing is committed. If the business call touches several rows or tables and throws partway, whatever already ran probably stays in place. The fix is to construct GerenciadorBD with true, which I take to start a transaction, and call CommitTransaction right after the business call returns. If an exception escapes first, the commit is skipped and disposal should roll back. I still need to check that Dispose really does roll back an uncommitted transaction.

I'm keeping the transaction at this form-manager level, matching the using pattern already here, rather than pushing it into the business class. I should also confirm the business layer picks up the ambient connection instead of opening its own, or the transaction won't cover it. A test should force the business delete to fail midway and check that no rows changed, and check that a successful delete actually persists.